Two effects misbehave near the origin of a zone. When build mode grabs an area out of the current zone, each tile is accepted or skipped by looking at the wrong source tile, so a see-through terrain in the zone's corner can stop a real tile from being copied. Separately, when an actor stands on a zone corner, effects applied over an area reach that actor several times, so a single "enemyMoraleUp,1" raises morale by more than one. Each tile should be judged by itself, and each actor should be affected once.

In mergeSpecialZone the loop runs over special-zone coordinates x, y, and tcM is the same tile shifted by the zone's position. The opacity, reflectivity and "bgNothing" checks always read fromZone.tiles[x, y]. When the special zone is merged onto the current zone, that is correct. When copying the other way, though, fromZone is the current zone, and the source tile is the shifted one, not (x, y). A one-tile grab at (5,5) therefore asks whether tile (0,0) is see-through. The fix in the merge code is to pick the source coordinate by direction and use it in every check. This test file needs a case that pins that down. I mark the corner as a see-through terrain that I register through readInTextFileData, set (5,5) to c_sand1, and grab it into a zone filled with c_dirt1 using the arguments the grab uses. Then I expect c_sand1. Cleanup matters because the terrain tables are global. I drop the special zone, restore the corner, and remove the temporary terrain from terrainTypes, terrainTypes_array and terrainTypesByColor.

The actor-gathering loops call checkForBounds and then keep going with the clamped coordinate. An actor on (0,0) is found once for every out-of-range coordinate that clamps onto its tile. Skipping out-of-range tiles, instead of clamping them, removes the duplicates and needs no extra dedupe pass.

For that second bug, the test puts the merchant at TileCoord.Zero after talking to her, which probably makes her the actor the task works around. It then runs enemyMoraleUp,1 and checks that morale rises by exactly one.